Extracting a zip archive can write the file to a location outside the chosen destination folder when the entry name contains ".." segments or an absolute path. Such entries should be rejected. Extraction errors should also reach the caller instead of being silently swallowed.

The method opens SrcFile, reads the first entry through ZipInputStream, and writes it to Path.Combine(DstFile, Entry.Name). That path is never normalized. An entry named "..\something" therefore lands above DstFile. Path.Combine also returns a rooted entry name unchanged, so an absolute name can point anywhere. On top of that, the catch block is empty, so any failure disappears and the caller has no idea extraction did not happen.

My plan is to resolve the combined path with Path.GetFullPath and require it to start with the full destination path. I'll trim any trailing separators from the destination and then append exactly one. Without that, a sibling folder like "out2" would pass a prefix check against "out". The comparison ignores case, which matches how Windows paths behave. A rejected entry throws an IOException.

I'll also make the catch rethrow, so that rejection and any other errors propagate. Callers that relied on silence probably need a look.

Tests should cover four cases. A normal entry should extract inside DstFile. A "../" entry should throw. A name that resolves into a sibling folder sharing the destination's prefix should throw. Finally, an I/O error should now surface to the caller.